Reading a launcher setting or state value always makes the caller pass a fallback, even when an empty string is fine. The new tests read values such as `State("PlayTimeSeconds")` and `Config("Video", "FXAA")` without one. Those reads should work, and a missing value should come back as empty text.

Right now `Config(section, key, fallback)` and `State(key, fallback)` on the launcher both take a required fallback and hand it to `IniFile.Get`. The new home tests read values like `launcher.State("PlayTimeSeconds")`, `launcher.Config("Video", "InternalResolution")` and `launcher.State("LastPlayed")` with no fallback, so they don't compile. "Empty when missing" is also the natural answer for most of these reads. I'll make `fallback` an optional parameter that defaults to "". I won't add separate overloads, because an optional parameter keeps one method each. Existing callers that pass a fallback, such as VideoPage's "1" and "0", behave exactly as before.

One edge case matters. A caller that can't tell "missing" from "set to empty" now gets "" for both. That is fine for the `Assert.NotEqual("", State("LastPlayed"))` check. The tests that read back written values are enough to show this works. `SetConfig` and `SetState` stay as they are.